The cloud save code is hard to read and easy to get wrong. Replies from the save server are checked against a bare 0 for success in several places, so nothing says what 0 means, and a change to the status codes would have to be tracked down by hand. Many locals also carry meaningless names such as component, jsonData2, num, num2 and gameObject2. The ask is a readability cleanup of the save detail, save list and server save code: success checks should read as a named OK status, and locals should say what they hold. Behaviour must not change.

In SaveDetailPanel today, every server reply is parsed with LitJson and treated as a success when `(int)json["status"] == 0`. This happens in three places. The detail fetch shows the panel. RestoreSave accepts the archive payload. The mark-restore callback then decides whether to replace the local save, and it also lets the restore through when `gamearchiving.Device == GameManager.deviceID`. ServerSaveData uses the same bare 0 to decide whether to return `jd["data"]` or null. None of these spots explains the 0, so a reader has to guess whether it means OK or some other code.

The fix I want is to compare against a named value, `(int)GameDataCloudRequestStatus.OK`, in each of these places. The cast keeps the comparison int-to-int, the same as the current check. I need to confirm that the OK member really equals 0. If it doesn't, all three branches in SaveDetailPanel and the ServerSaveData getter would flip, apart from the same-device fallback. I could define a local constant in each class instead, but that scatters the meaning across files. An enum shared by all the cloud request code is the one place where new codes would belong. I'll leave the "Error" string checks alone. They come from the transport layer, not from the server's status field.

The renames come with this work. In SaveDetailPanel, `component` becomes `tvControl`, and the inner `jsonData2`/`jsonData` in the two handlers become `payload`. That helps because the comment already says the payload arrives as a JSON string inside data.data and is parsed a second time. In the other files, `num`/`num2` in SaveListIcon become `remaining`, the scroll delta becomes `step`, the row index becomes `row`, and the cloned template becomes `template`/`row`. Two of these reuse the same name, so I have to check scopes. In SaveListIcon, the two `remaining` locals sit in separate else blocks, so they don't collide. In SaveListPanel, the clone named `row` lives in the loop body, and the int `row` is in a different method. I should still compile to be sure no enclosing scope already declares a `row` or `remaining`.

I should also search the rest of the project for other `["status"] == 0` checks on cloud replies. Leaving some behind would defeat the point of naming the status. The Chinese remaining-count label text and the clamp at 0 stay exactly as they are.

Tests should show that behaviour hasn't changed. A reply with status 0 should still show details and restore. A nonzero mark status should still restore only when the archive's Device matches `GameManager.deviceID`. The ServerSaveData getter should still return null for a nonzero status. A unit check that `(int)GameDataCloudRequestStatus.OK == 0` would catch the enum drifting away from the server's meaning of success.